The end-to-end tests for start-up and connection choice check where the current connection id is persisted, which ties them to storage details rather than to what the user sees. Nothing checks that an update cancelled before it runs stops, reports failure and leaves the database version alone. The tests should cover that behaviour and drop the storage checks.

In the start-up test I check that the progress UI appeared, that the chosen connection string is current and that the database reaches the script version. I also read the saved current id back through ConnectionStringStore.GetSavedCurrentId for "Dravidor", "Cooperative". The connection-choice test makes the same kind of check, expecting Guid.Empty. Those two assertions test how the selection is stored, not what the application does. The checks that stay already pin the visible outcome: the current connection string and the chosen Id. So I drop the store lookups instead of keeping them in step with storage details. Whether persistence of the current id is still tested somewhere else needs a look.

The gap is cancellation. In the test that ends with the main form disposed and the version back to 0.0.0.0, I create a fresh DatabaseUpdater and cancel it before any statement runs. ExecuteUpdateScript must then return false. I place this just before the existing assertion that a new DatabaseUpdater reports version 0.0.0.0. That assertion then also shows the cancelled run changed nothing. The edge case that matters is a cancel requested before the first statement. That path has to stop cleanly and report failure, not throw or run part of the script.